When a net file's path uses forward slashes, as on non-Windows systems or in test data paths, loading a speech-recognizer grammar fails: the grammar file beside the net is not found. The grammar must resolve relative to the net's folder whatever separator the path uses.

In initSpracherkennung, the grammar path is built from Engine.FileName. The code cuts it at LastIndexOf("\") and then appends "\" plus GrammerFile. If the net's path only has forward slashes, LastIndexOf returns -1 and Substring throws. If it mixes separators, the cut lands on the wrong folder. The regulator form has the same weakness in three places. There it cuts wPath at IO.Path.DirectorySeparatorChar, which is only one character and depends on the platform. Using IO.Path.GetDirectoryName would be cleaner, but it treats separators by platform as well. So I will cut at LastIndexOfAny over both "\" and "/" in all four spots and keep the existing "\" join.

A path with no separator at all still gives -1 and throws. I am not changing that. The test loads erkenner.ped through PNEngineTests.DataFile, sets GrammerFile on the "frage" transition to grammatik.xml, and calls initSpracherkennung. It then checks that the reco context is not paused and that the first rule's phrases are "licht an" and "licht aus". Both grammatik.xml and erkenner.ped probably still need to exist beside each other in the test data.